When a new inventory item is created without going through a database load, its location code, responsible-user field and price fields (base price, last price, stock price and the second base price) are null. Reading those values in the item master screen or saving a new item can then fail or write nulls. New items should start with empty text and zero prices instead.

In inventoryItem the backing fields _kdlokasi and _userPJ are declared as SqlString, and _hargadsr, _hargaakh, _hargastock and _hargadsrb as SqlMoney, all with no initializer. A default SqlString or SqlMoney is Null, so anything that calls .Value on a freshly constructed item, or passes it straight into an insert, hits a null value rather than an empty code or a zero price. I could add IsNull guards in every property getter or at each call site, but the master item form and probably other callers read these fields in many places. Giving the fields initial values of String.Empty and 0 fixes it once, at the point where the object is born, and a later load from the database still overwrites them.

Edge cases: if the load routine explicitly assigns a Null from a NULL column, these defaults won't help there; that path still needs a look. I leave _hargalama and the other SqlString fields as they are for now; whether they need the same treatment still needs checking. A test should construct a new inventoryItem and check that these six fields come back non-null, with empty text for the two strings and zero for the four prices, and that saving such an item stores empty and zero values rather than NULL.